On the e-waybill screen, picking a draft in the drafts grid does not record the draft's scenario in the form's draft-scenario field. Later actions on that draft work from a stale or default scenario instead of the one selected. The incoming-waybills grid also sizes its title column under a lowercase name that does not match the upper-case UNVAN used for that column elsewhere. Callers that only want to lock or unlock the draft or outgoing controls have to pass a multi-select flag they do not care about. Please fix all three.

When a cell in dgvTaslaklar is clicked, the handler copies the row's type, scenario and status into VeriServisleri.eIrsaliyeTaslakTipi, eIrsaliyeTaslakSenaryo and eIrsaliyeTaslakDurum. It never updates the form's eFaturaTaslakSenaryo field, so anything on the form that reads that field gets a value unrelated to the selected draft. I will set the field in the same handler by converting VeriServisleri.eIrsaliyeTaslakSenaryoTipi with EnumCeviri.ToEnum<SenaryoEnum>. Doing it at selection time keeps the field in step with the other per-draft values. I still need to confirm that eIrsaliyeTaslakSenaryoTipi is filled earlier in this handler and holds a string the enum conversion accepts. An empty or unknown value would make the conversion throw, and the existing catch would report that as an error.

taslakObjeKitleCoz and GidenObjeKitleCoz both take (bool Kitle, bool cokluIslem). Plain lock and unlock calls only care about Kitle. Giving cokluIslem a default of false lets those callers pass just Kitle, while the batch paths still pass true explicitly. I prefer this to a separate overload because the body stays in one place.

In the incoming grid setup, the width for the title column is requested as "unvan". Every other column there is named in upper case, and the mail info class uses UNVAN, so I will use "UNVAN" to match the query's column name.

A test should select a draft and check that eFaturaTaslakSenaryo equals the row's scenario. It should also check that the UNVAN column of dgvGelenIrsaliyeler gets width 150, and that a single-argument lock or unlock call behaves exactly like passing cokluIslem false.